Several file-handling helpers make callers spell out a flag that nearly always takes the same value. This covers creating a folder, deleting a file, backing up a file, and formatting an exception message. As a result, call sites that leave the flag off fail to compile. Those call sites should work unchanged. Each omitted flag should take the usual behaviour, and existing explicit calls should keep doing exactly what they do now.

At present CreateFolder requires bDeleteOld, DeleteFile requires bRecycle, BackupFile requires bNumbered after bAlwaysBackup, and ExMessage requires bMsgBox. Any call that passes only the leading arguments is therefore a compile error. The natural defaults are clear. Don't wipe an existing folder. Don't send to the recycle bin. Don't number backups. Do show the message box, since ExMessage reports failures to the user. The fix is to make each trailing Boolean Optional with those defaults: False, False, False, True. I could add overloads instead, but Optional parameters in VB are the lighter fix. They leave every existing caller that passes the flag explicitly untouched, and each of these flags is already the last parameter, so no reordering is needed. bAlwaysBackup stays required because it sits before bNumbered and has no obvious default.

The main risk is the ExMessage default of True. A short call will pop a message box, so I should check that the callers relying on the default really want that, and not a silent string. The ByRef path parameters are unaffected. A test should confirm the following. A two-argument BackupFile behaves like passing bNumbered False. A one-argument DeleteFile does not recycle. A one-argument CreateFolder keeps any existing contents. A short ExMessage call returns the same string as passing True explicitly.